The ninjutsu-screen buy-button tests use Mick's fifth power move, but that move is the reward for winning story round 3, which now has its own victory-screen test. Both tests share one profile. The shop tests should cover a move the ninjutsu screen actually sells: Leo's fifth power move, which should still be locked and cost 1500 coins, not fists. That keeps buying and story rewards tested separately.

Right now the shop tests' helper, SelectLockedPowerMove, looks the move up under the "mick" character and forces it back to Locked, because the profile outlives a test. It then asserts the move costs 1500 and does not cost fists. Both tests pass "mick_pm5": one with exactly 1500 coins, one with 1499. The new round-3 victory test handles the same mick_pm5 attack. It restores the move's locked state from the game data and expects the victory flow to grant it. Because mick_pm5 is a reward handed out by the story, it is probably a poor example of a shop purchase. Two tests that force different states on one shared attack are also fragile.

I'll point the shop tests at Leo instead. The helper's hard-coded character name and the attack name passed in have to change together. If they don't, the Find on the attack list returns nothing and the test fails on a null. I'll also update the summary comment. I'd rather not make the victory test work around the shop tests. Keeping each test on its own move is simpler than relying on every test to reset shared state in the right order.

The helper's existing assertions stay, and they now pin something real: leo_pm5 in the data must cost 1500 coins and must not cost fists. If the data says otherwise, the setup fails loudly instead of the buy tests passing for the wrong reason. The 1500 and 1499 coin boundaries stay as they are.